ReportService is a partial class whose pieces reach the same database context, center service and user service through many different alias names. That makes the class hard to read and search. Every part should use the single canonical field for each dependency, and the alias layer should go away.

Right now the constructor stores each dependency once, for example _context, _centerService and _userService. Alongside those, a block of private expression-bodied properties forwards other names to the same fields: uow, dbContext, context, _applicationDbContext, centerService, centerProviderService, currentUser and serviceDetailService. In this piece, the secretary report reads centerProviderService.GetCenterId(), currentUser.CurrentUserId(), and uow for Receptions, CenterPatients and History. The behavior is correct, but one object having several names suggests it could be several objects. I want one name per dependency.

The alternative is to keep one alias and drop the rest. That still leaves two names for one thing, so I am deleting the whole alias block and pointing every use at the underscore field. Because the properties only forward, nothing changes at runtime. The real risk is a missed reference in some other partial file, and the compiler will flag any name that no longer exists. A build covers this. Existing report tests should keep passing unchanged, and I don't need new ones.